In the sync code in XLManager, the counter comparison that decides whether to pull server data or upload local data uses throwaway names like `a`, `b` and `v`. You can't tell which value is the server's and which is local without tracing back to where each is read. That invites mistakes in the most sensitive part of sync, where a flipped comparison would overwrite newer data. Make these variables self-explanatory, with behavior left exactly as it is.

Right now the handler reads `result` from the getUserValue response, pulls `SyncOption` into `v`, converts it to an int `a`, and reads the local counter from PlayerPrefs into `b`. It then compares `b < a` in both the `wasOffline` and `wasOnline` branches. If the server counter is ahead, it calls PullDataFunction; otherwise it takes the upload path. The pull-completion handler repeats the same `v`/`a` pattern before storing the value locally and calling CopyDataFunction. The logic matches the comments, but a reader has to check which letter is which every time. The intermediate `v` adds nothing.

I'll rename these to `serverSyncOption` and `localSyncOption` and read the server value in a single expression, `data["SyncOption"].AsInt()`. Both comparisons become `localSyncOption < serverSyncOption`, and the Debug.Log keeps printing local then server, so the output text is unchanged. The second handler gets the same rename, so both places read the counter the same way. I'm not extracting a helper or restructuring the duplicated branches. That would widen the change beyond naming and risk altering when `wasOffline`/`wasOnline` get reset. Behavior must be identical: equal counters still go to the upload branch, and only a strictly greater server value pulls. Any test should check exactly that boundary in both branches. Nothing outside this file needs to change.